In Level1 step 6, a shape item that is reset or respawned can reappear at the wrong spot. When an item goes back, it is supposed to return to the local position it had when the step was initialised. Instead it sometimes lands at another item's original position, or the lookup fails outright. Each item should always return to its own starting position, however the hierarchy has been rearranged since the step was set up.

Right now Init walks the items and appends each item's localPosition to a List<Vector3>, m_ItemsPos. Later, in the two coroutines that bring an item back, the code sets localPosition to m_ItemsPos[item.transform.GetSiblingIndex()]. That only works if each item's sibling index still matches the order it was added in. It also needs the items to be the only children counted, starting at index zero. Dragging, reparenting, SetAsLastSibling calls or extra children under the same parent probably shift the index. Then the item snaps to another item's slot, or the index can go past the list's count and throw.

The simplest robust fix is to key the saved position by the Transform itself. I'll make m_ItemsPos a Dictionary<Transform, Vector3>, fill it with m_ItemsPos[item] = item.localPosition in Init, and read m_ItemsPos[item.transform] in both reset paths. That removes any dependence on hierarchy order. I considered storing the original sibling index, or caching the position on a component per item, but that adds state elsewhere when the dictionary already captures the mapping directly. Using the indexer instead of Add also keeps Init from throwing if it runs again for the same items. The re-run simply overwrites the entry.

One edge case to check is whether the item being reset is always one registered in Init. If not, the lookup throws KeyNotFoundException. Failing loudly seems better than silently using a wrong index. A test should reorder the items' sibling indices after Init, trigger a reset, and assert each item returns to its own recorded localPosition.